The VoiceCallState enum's terminal member is being renamed from lowercase `ended` to PascalCase `Ended`, in line with the wider push toward PascalCase member names (for example `TraderState.Accepted` and `Locked`). The voice call sheet UI still uses the old name in several places, so it will not compile once the enum changes. Update the sheet to the new name. Its behaviour must stay the same: the invite row, the more, end and voice buttons, and the timer pause should all still key off the ended state.

The voice call sheet compares against `VoiceCallState.ended` in several places. It uses `!=` for the creator-only invite row. It uses `<` to show `_moreButton` and `_callEndButton` for any state declared before ended. It uses `==` to pause `_scheduledItem` and to hide and disable `_voiceButton`. The same `==` check combined with a null test causes an early return in a later handler. The `CallState` getter also returns `ended` as the fallback when `_call` is null. Once the enum member becomes `Ended`, every one of these references stops resolving, so this file has to follow the rename.

This is a pure rename. I will swap the identifier in place and keep each comparison operator exactly as it is. The ordering comparisons matter most. The comment on the `_moreButton` check says it relies on enum order, so the rename has to keep `Ended` at the same position, with every live state declared before it. That still needs a check where the enum is defined. I won't rewrite the `<` checks as explicit state lists, because that would change behaviour beyond the rename. For the same reason I'm keeping the null-call fallback as ended, so the tool buttons stay hidden until a call loads.

Any other references to `VoiceCallState.ended` in the project also need updating, and serialized or network mappings probably deserve a look in case they bind by member name. Tests should confirm that the invite row appears only for a creator whose call has not ended, and that a null call hides the end and voice buttons. They should also confirm that an ended call pauses the timer while the final tick still updates the labels.